The brand lookup served by GetBrandInfoFromDB returns only each enabled brand's code and Chinese name. Screens that need a brand's English name have nothing to show, so they cannot display or match brands in English. The lookup should also return the English brand name.

Today GetBrandInfoFromDB runs a fixed query through DLookupHelper.QueryLookupBySql against T_MDM_CAR_BRAND. It selects CAR_BRAND_CODE and CAR_BRAND_CN for rows with IS_ENABLE = '1', ordered by code. It puts the DataTable into the result under "dt" next to a success flag and the elapsed time. The English name lives in CAR_BRAND_EN on the same table but is never selected, so the DataTable has no English column for callers to bind. The smallest fix is to add CAR_BRAND_EN to the select list. I prefer that to a second query or a separate method because the filter, the ordering and the result shape all stay the same.

Existing consumers probably read the code and Chinese columns by name, so an extra column should not disturb them, but I still need to check any that bind by position or bind all columns automatically. Brands with no English name will come back as DBNull, so display code needs to handle that. A test should assert that "dt" contains a CAR_BRAND_EN column and that it is still ordered by CAR_BRAND_CODE.